The bonus game code reads and writes shared system and task variables and posts interrupt requests by raw slot numbers or by names the runtime does not define. That makes it hard to read and breaks whenever the layout changes. The runtime should expose named indices for the score, trial flag, interrupt mailbox, object count, pause key, mouse position, the bonus game's drop slot, and its scene-change and game-over requests, all resolving to the existing slots.

The runtime already keeps named positions in VAR_IDX_SYSTEM and VAR_IDX_TASK, and request codes in SYS_INTERRUPT. The main loop reads system slot 25 as a one-shot mailbox and clears it after one handling. The bonus game, however, speaks its own vocabulary: SCORE, ISTRIAL, FRAG, CHARCOUNT, CUR_KEY_PUSH, MOUSE_X/Y, DROP, CHANGESCENE, GAMEOVER. Rather than renumbering existing enums or rewriting every call site against the core names, I'm adding small enums next to the existing ones whose members are cast directly from the core members (SCORE from MEM_CUR_SCORE, FRAG from INTERRUPT, CUR_KEY_PUSH from PRESS_PAUSE, and so on). Because they are defined by reference and not as literals, they cannot drift if the core layout moves. The exception is DROP, which has no core counterpart, so it stays a literal 7 in a separate BonusVar enum. The "FRAG" spelling is unclear, but I keep it because the bonus code uses it.

The mapping of CHANGESCENE to REQ_GAME_PAUSE_START and GAMEOVER to REQ_SWITCH_SD looks surprising, so a test should pin each alias to its core value. Alongside this, the interrupt handler's empty-request check and reset now use REQ_NONE instead of REQ_NOP. Other references to the old name probably still need checking.